Two SQL-execution helpers in the common service code store a result in a temporary `val` variable only to return it on the next line. This is needless noise in shared helpers. They should return the executed command's result directly, with no change in behaviour.

Both helpers follow the same shape. They build a SQL string. If an `execsql` builder is passed in, they append the statement with a trailing semicolon and return 1. Otherwise they run it, through `_unitofWork.DataContext.Database.ExecuteSqlRaw(sql)` in one case and `repo.ExecuteSqlCommand(sql)` in `ExecuteDeleteSqlCommand`, and assign the count to a local `val` that is then returned. That local adds nothing. Folding the call into the return statement makes the execute path read the same way as the early-return path.

This is a pure readability cleanup. The calls, their arguments and the deferred-append branch stay as they are, so callers see the same affected-row counts and the same value of 1 in batch mode. Nothing else needs to change. Existing tests that check the returned count for direct execution, and the value 1 with the appended SQL when a builder is supplied, should still pass unchanged.